In a freshly started IDE, a program that calls AddObject with an unknown class name fails badly if no program using a library has run yet. It should report the normal "Class name does not exist." error instead, as it does once a library has been loaded.

The class-info table, htClassInfo, is declared with no initializer, so it stays null until something assigns it. That probably happens only when a library is loaded. AddObject then looks the class name up in a null table and fails with a null reference instead of giving the user's error. Later runs in the same session work because an earlier program has already filled the field. I could add a null check at each lookup, but that spreads the fix across every reader of the table. Creating an empty Hashtable at declaration means "no library loaded" is just "no classes known", and the existing error path handles it. Whatever loads a library still needs a look, to confirm it adds to or replaces this table rather than relying on it being null.

The test must start with clean static state, so it runs in a new AppDomain that copies the current setup information. There it runs a minimal program whose App_Start calls AddObject("rx", "Regex"). The test expects exactly one message, and that message must contain the "Class name does not exist." description. The domain is then unloaded.